Across the menu and gameplay UI scripts, handler parameters are all called `temp`, which says nothing about what they carry. In the level selection screen the value is a level number used to pick a button and saved as the selected level. In the various coroutines that dispatch on a button code, it selects which action to run. Readers have to work out the meaning from each body, and comments that mention `temp` inherit the vagueness. The parameters should be named for what they mean, with behaviour left exactly as it is.

In `LevelClicked`, `temp` is compared against `unlockedLevels`, written to PlayerPrefs under "SelectedLevels", used to index `levelBtns` to swap sprites, and concatenated into "Level_" to find the parent for the locked notice. In `BehaveAccordingToNature` it is only compared against fixed codes to choose a branch. These are two different meanings sharing one uninformative name. I will call the first `levelNumber` and the second `action`. The existing comment explaining that the value indexes `levelBtns` directly, so one at or beyond the array length throws, has to be reworded to use the new name rather than `temp`.

I am considering a shared name for every occurrence, but that would hide the distinction. A level number is a real quantity that ends up in saved data and object names, while the coroutine argument is just a selector. For `ChangeWeapon` in the gameplay UI, the value is the 1-based gun choice that goes into `selectedGun`, so `gun` fits better than `action`.

The same `BehaveAccordingToNature(int temp)` pattern appears in the settings menu, exit menu, common pause scripts, gameplay UI, checkpoint dialog and main menu. I will rename all of them to `action` so the convention is consistent. Doc comments that refer to the parameter need to follow. The gameplay UI summary currently says "Only temp == 1" and should read `action == 1`. Other comments there describe codes by number and can stay. Every caller passes these arguments positionally, for example `StartCoroutine(BehaveAccordingToNature(3))`, so C# call sites are unaffected. `LevelClicked` is public and is probably wired from buttons in the inspector or through NGUI delegates. Whether any of that wiring records parameters by name still needs a look before I call the rename purely internal.

Nothing observable should change, so the checks are about preserved behaviour. These cover an unlocked level being stored under "SelectedLevels" and its button getting the "level_box" sprites, a locked level getting the "level_box_locked" sprites and the notice parented under "Level_" plus the number, and each action code still reaching the same branch in every menu.